Tidy two spots in the order management view model without changing behaviour. The order-status lookup keeps a temporary variable it doesn't need. The price adjustment declares parse-result flags, one of them never read, which adds compiler warnings and makes the code harder to read.

The status lookup parses requestResult["data"]["order_status"] into a local called status and returns it on the next line. That local adds nothing, so I can return the parse result directly. The try/catch around it stays as it is, so a failed parse still lands in the same catch.

In the price block, resultDeciaml only feeds the if, so I can put decimal.TryParse straight into the condition. resultDeciaml2 is never read at all. The only thing that matters there is the out value in takeAway: if that parse fails, TryParse leaves takeAway at 0 and the total stays unchanged, which is what the existing comment describes. So I keep the call and drop the assignment.

A check should confirm that both fees parsing still gives total minus takeaway. It should also confirm that a bad takeaway fee leaves the total unchanged, and that a bad total skips the adjustment.